The Apps component no longer compiles against the current CoBA service library, which has renamed several enum members and no longer needs some namespaces. This file must build again while its save-to-disk behaviour stays the same, because the apps module cannot ship until it does.

Today this file queues OnSaveOnMainThread through FSEventManager.Send twice. The first call uses the default priority. The second passes FSEventManager.Priority.AHEAD. It also imports Tizen.TV.Service.CoBA.Core.Widget and Tizen.TV.Service.CoBA.BPI.Constants. The service API appears to have been renamed. Sibling files in this component are moving from LOW/NORMAL to Low, from CLEAR_ALL to RemoveAllTitle, and from DIM_SMALL to Dim. They are also dropping the BPI.Constants import. So AHEAD probably no longer exists. The closest match in the new Priority enum looks like High, which keeps this second save ahead of default-priority work.

I'll switch that argument to Priority.High and drop the two usings, since nothing here seems to need them any more. The comment above the calls still says "AHEAD", so it needs a look so it doesn't mislead. Everything else stays as it is, including sending the same dictionary twice. The other files in the component need the same renames in order to compile. A test should check that the file builds and that saving the apps cache still writes the same content.